The cloud order cache in this business class is shared by the background worker and by the methods that receive callbacks and poll for unfinished orders, and nothing coordinates them. A repeated or overlapping callback can put the same saleid into the cache twice. The worker also ignores whether a paid order actually saved, so the order's done or failed mark may not match what happened. Separately, when saving an order fails, processing carries on as if it had succeeded. Orders should be cached once, marked by their real outcome, and not processed further after a failed save.

Right now the worker scans `list` with `FindAll` for entries where `orderstatus == 1 && autogenedflag == 0`, handles each one, then looks it up again with `FirstOrDefault` (saleid match, flag still 0) to write the result. Meanwhile the callback path looks up `appmodel.saleid` and, if it is not there and no local sale carries its online bill number, does `list.Insert(0, appmodel)`. The polling path merges `sale_Master` into `list` one item at a time with an `Any` check. None of these calls are synchronized. A `List<T>` being enumerated by `FindAll` while another thread inserts at index 0 can throw or return garbage. And two callbacks for the same order can both miss the lookup and both insert it.

My fix is to take a lock around every read and insert on the shared list. The other business class with the same pattern is getting a dedicated `scanOrderLock` object. Here I lock on `list` itself, since every caller in this file already reaches the same instance through it. I still need to check whether `list` is ever reassigned in this class. If it is, locking on the instance stops being enough and a separate lock object would be the right choice. `FindAll` returns a new list, so the worker can iterate `Finishlist` outside the lock. I don't want to hold the lock while an order is saved or uploaded.

For the callback insert, I keep the first lookup as it is. The check against local sales by bill number probably touches the database, and I don't want that under the lock. So I re-check `Any(c => c.saleid == appmodel.saleid)` inside the lock right before inserting. That closes the window where two callbacks both pass the outer check. The merge loop over `sale_Master` goes under one lock for the whole batch, so each `Any` and `Insert` pair is atomic. I'm leaving the `list.Count > i` check after it as it is.

While in the worker, I noticed `HavePaidOrder(item)` is called and its result thrown away. The flag write afterwards then branches on `sale`, which still holds whatever it had before. So a paid order's done or failed mark doesn't reflect whether the save worked. Assigning `sale = HavePaidOrder(item)` makes the branch depend on the real outcome.

In the order handling that saves with mode 2, a false return from `SaveOrder` is currently only logged, and the code falls through to upload and the later steps for that bill. I'll add `continue` after the log so a failed bill is skipped and its table is not cleared. The comment there needs updating to say so. The other business class needs the matching lock around its scans, lookups and inserts, which uses its own lock object.

Tests should cover the following. Firing the callback twice concurrently with the same saleid leaves exactly one cache entry. Merging a batch while the worker scans neither throws nor duplicates. A paid order whose `HavePaidOrder` returns false gets the failure flag rather than the success flag. A bill whose mode 2 `SaveOrder` fails is neither uploaded nor has its table cleared, and the loop still goes on to process the following bills.